The FirstItemTests file carries leftover clutter. There are using directives for System.Collections and SimpleJSON that nothing uses, and OnClose_DestroysEitherTile stores the first tile as a plain MonoBehaviour and then casts it to DptFirstFicheItem to call OnClose. The test should read cleanly and keep checking the same behaviour.

In OnClose_DestroysEitherTile the result of First(style) goes into a MonoBehaviour variable. The test then casts it back to DptFirstFicheItem only so it can start the OnClose coroutine. First probably already returns DptFirstFicheItem, so I'll check that signature. If it does, typing the local as DptFirstFicheItem removes the cast, and StartCoroutine still works because the type derives from MonoBehaviour. The assertion compares first and selection to null through Unity's overloaded equality, and that comparison behaves the same on the more specific type.

The System.Collections and SimpleJSON usings look unused once the cast is gone. I'll confirm nothing else in the file needs them, because removing one that is still needed breaks compilation. The test's meaning stays the same: after both OnClose coroutines start, both tiles are destroyed. The only check is that the file compiles and the test passes as before.